Pressing a candy, holding it, and letting go without dragging is treated like a failed move. It restarts the hint idle timer and plays the wrong-move sound. It should only select the candy, with no sound and no timer reset, so the hint still appears on time.

Today, in CandyObjectTouch's release handling, any release that doesn't succeed normalizes the candy's position, calls The.gameLogic.ResetHintTimer() and plays wrongMoveSound. A plain press-and-release never attempted a swap, but it still goes down that path. So the player hears a wrong-move cue and the hint countdown starts over from the release instead of from the press. The `choosen` flag already tells a drag that picked a direction apart from a bare tap. I'll gate the reset and the sound on `choosen` and keep NormalizePosition unconditional, so the candy still snaps back. `choosen` is cleared right after, as before. I'm not changing how selection itself works.

The test opens level 1, paints a board with a known hint and presses candy (5,5). It runs 4 seconds, releases, and checks that the candy is L.selectedCandy. After a further 1.5 seconds the hinted candy's scale should differ from the resting scale, which only happens if the idle time kept counting from the press. No exceptions should occur.